The HTTP sink test that uses the basic-authenticated client never passes a configuration to the sink, so the client's configuration step is never exercised. When that step does run, the ApiKey header can end up sent twice. The test should cover that path, and the key should arrive exactly once.

Today the test builds the logger with `WriteTo.Http(uri, queueLimitBytes: null, httpClient: new BasicAuthenticatedHttpClient("key"))` and no configuration. The sink probably calls the client's `Configure` only when it is given one, so this test never reaches that code.

`Configure` blindly adds the "ApiKey" header from `_apiKey`. The constructor comment says it adds the same header again, which suggests the constructor already adds it. Running `Configure` would then stack a second value. Passing a configuration in the test would expose that, so both sides have to change together.

In the test, an empty `new ConfigurationBuilder().Build()` is enough, because the client ignores the configuration's contents. This needs the `Microsoft.Extensions.Configuration` using. The test project's package references still need a look.

In the client, I would remove "ApiKey" before adding it. That makes `Configure` idempotent, whether or not the constructor has set the header and however often it is called. I prefer this to dropping the constructor's header, because the client should still work when used without configuration.

The test should pin that the request still arrives as application/json and that the ApiKey header holds just "key".